Three things need fixing around missions and scores. First, when the player pauses, resumes and pauses again, the pause panel's mission list should show each current goal exactly once. Completed goals should still look completed: italic and green. Second, the menu should unlock Level 3 and hide its lock once the player's mission index is 21, not only at one exact value. Third, a new best distance at game over should also reach the Parse league and the Google Play leaderboard. The mission tests need to keep working now that game over talks to the Google Play service.

The mission tests build their scenes by hand. Setup creates FacebookFunctions, myParseFunction and the music object, then attaches CanvasGameOver to the GUI's GameOverRoot. Game over is about to call myParseFunction.instance.SubmitScore and MyGamePlayService.instance.SubmitScore after posting a new best to Facebook. Any mission test that reaches game over with a new best would then hit a missing instance. So setup needs a "GamePlay" object carrying MyGamePlayService, the same way the items demo creates one. The service has a static isStarted flag. If it survives from an earlier test, the new instance probably skips its start-up work, so I reset it to false before adding the component. Resetting it keeps each test independent of the order tests run in.

For the pause panel, I expect the list loader fills its grid each time the panel is shown. It probably never clears the old rows, so a second pause doubles the entries. That needs a look in MissionListLoader. I would rather have the loader rebuild from a clean grid than guard with a "built once" flag. A flag would leave stale rows when goal progress changes between pauses. The regression test collects three coins, which completes the coin goal. It then pauses, resumes and pauses again, stepping the engine after each click. It asserts the grid has two children, and that the first row is still italic and green. That pins down both the count and the completed-goal styling after a rebuild.

For the level lock, the menu's Mission component holds Misstion10 and Misstion20. Each is a lock child under a level object carrying LevelLocked. The existing test covers index 20, and the bar value there is 0.6. I suspect the Level 3 unlock compares the mission index for equality, or reads it in a way that breaks past 20. It should compare with at least 20, and Level 2 should unlock by the same rule from 10. The new test sets GetCurrentMissionIndex to 21 and adds a single mission. It builds both locks under Level2 and Level3 with LevelLocked, and steps once. It then expects Level 3's isUnLocked to be true and its lock hidden.

Elsewhere, the Facebook log-in check now compares against the stored "HigherScore" rather than a separate previous-score key. That keeps one best value shared between game over and Facebook. The social tests cover that path and the league and leaderboard submission. My test changes here only need to keep setup consistent with the new game-over calls.